The inventory listing by product line handles products that keep their stock in another product badly. A piece that points to a box or reference product holds no stock of its own, so the listing does not show it with the reference's stock, and any order based on stock puts it in the wrong place. The listing should include such a piece, show the referenced product's existence for it, and sort it alongside that product. The test for this listing should cover it.

The current test creates two products in one line, `a` ("Zapapico", 5) and `b` ("Azadón", 9). It opens the listing window, picks the line in `cboLinea`, and checks the "Código" column for order 1 (`b`, `a`) and order 0 (`a`, `b`) before exporting. It never uses a product with `productoReferencia` and never checks order 2. The listing probably reads stock straight from each product's own existence. A piece that stores its stock in another product then either drops out of the query or shows its own empty stock.

I'll add a third product, `pieza`, in the same line with `productoReferencia` set to `b`'s id. That means the `Producto` helper must return the new id. I still need to check whether it already does. The expected results pin the behaviour. Order 1 (probably by description, where "Azadón pieza" falls between "Azadón" and "Zapapico") gives `b`, `pieza`, `a`. Order 2 (probably by stock) gives the same sequence, and `pieza`'s "Existencia" is 9m, taken from `b`. Order 0, by code, gives `a`, `b`, `pieza`. Checking the existence value directly matters because a correct row order alone would not prove the stock is resolved through the reference.

One edge case is that `b` and `pieza` tie on stock at 9 under order 2. The test expects `b` first, so the query needs a stable secondary order rather than relying on database chance. I'll confirm the listing's ORDER BY breaks ties deterministically. The piece is also listed under its own line, not the reference's line. Here both are in the same line, so that case stays untested. The export step after the checks should keep working with the extra row.